The welfare settlement report actions that build the "فرم تسویه حساب" header are hard to read. Their locals have names that mislead or say nothing: the fetched contract is called `contractType`, the restaurant list `res`, the header object `aa`, the price series just `price`, plus a throwaway `data2`. Anyone maintaining these reports has to stop and work out what each one holds. Please give them clear names that match what they hold, in line with the naming cleanup going on in the other Welfare controllers. The report output, the JSON passed through TempData, and the action signatures must stay exactly as they are.

Both report actions in this controller build their output the same way. One of them loads the contract asynchronously through `GetFirst`, the other through `GetFirstSync`, each with `TblContractor` included. Each then loads the selected restaurants and joins their titles with "،". Next it builds an anonymous object carrying the long Persian header string, the month name, the year, and the contract and contractor titles. It wraps that object with the data list, serializes the result with a `JavaScriptSerializer` whose `MaxJsonLength` is `Int32.MaxValue`, and stores the string in `TempData["res"]` for the report viewer. The logic is fine. The problem is only the names.

`contractType` suggests a type or category, but it is a `TblContract` entity, so I'll call it `tblContract`. `res` is a list of `TblRestaurant` and becomes `restaurants`. `resName` holds several names and becomes `restaurantNames`. `aa` becomes `header`, which says what the object is. In the second action, `price` holds a `TblContractPriceSeries` row, not a price, so `priceSeries` is the honest name. The `data2` temporary adds nothing, so I'll assign the serialized string straight to `TempData["res"]`.

The key constraint is that the serialized JSON must not change. The report templates read it by key, probably the `.mrt` files loaded in the matching `GetReport` actions. So I rename only local variables and leave every anonymous-type property name alone: `Header`, `MonthName`, `Year`, `ContractName`, `ContractorName`, `P1`, and in the second action `P2`, `Unit` and the rest. In `finalData`, the `Header` property keeps its name and now takes the `header` local. Having a local `header` next to a property `Header` is legal and reads naturally. The interpolated header text keeps the same words and spacing, including the double space before "از تاریخ". Only the variable references inside it change.

I'm deliberately leaving the action parameters alone, even though `priceSeris` is misspelled and `restaurant` is a collection. These are probably bound from the request by name. Renaming them would quietly break model binding from the views or scripts that post to these actions, and that is a behavioural change, not a cleanup. If they should be fixed, that needs its own change with the callers updated. The same goes for the `_db` and `_unitOfWork` calls: I keep the async/sync mix and the `Single` lookup as they are, so nothing about query timing or exceptions moves.

The one risk is a name clash inside the methods. `res` and `price` are not reused in the parts I'm not touching. I still need to check that the new names do not shadow anything else declared in these methods, such as an existing `header` or `restaurants`. Since both actions share the same pattern, I apply the same names in both so they stay parallel. That also matches the direction of the other Welfare controllers, where `db` is becoming `tblContract` and the report data gets descriptive names.

To prove nothing moved, I'd check that for a fixed contract, month, year, restaurant set, and in the second case price series and date range, the string put into `TempData["res"]` is byte-for-byte identical before and after. That covers key names, header text and ordering. Rendering each report through its viewer action would confirm that the templates still find `Data` and `Header`. A build catches any reference I miss.